The reflective widget's open-or-resume routine no longer compiles against the current APIs. The parameter names it passes are out of date in three places: the app lock call, the open-session list web service, and the chat menu's session setter. The widget needs to build again and keep its existing behaviour. It locks the app, looks for an open session, and resumes it or creates one.

Right now the coroutine calls AppManager.instance.Lock(this, blockEvent: true), builds WebServiceApiReflectiveSessionList with statusFilter:, and calls chatExisting.SetSession(match, greeting: null). The compiler probably rejects all three because the named parameters are unknown. Those signatures use different names now: Lock takes useBlur, the list service takes status, and SetSession takes seedGreeting. Other call sites in the project are being renamed the same way, for example onSynthesisDone in the voice popup and the new TodoListView.Init names. I'll rename the arguments in place rather than switch to positional arguments. Named arguments keep each call readable, and a future reorder of the signatures would still bind each value to its own parameter instead of silently passing values to the wrong ones.

One rename is more than cosmetic. blockEvent becomes useBlur, and the lock itself still needs checking, because it may now blur the screen and may no longer block input in the same way while the session list loads. The comment about exit paths that unlock still has to hold. A test should cover two cases. With an open session in the first 100 results, the chat opens with that session and a null seed greeting. With no open session, the fallback creates one, and the lock is released on every path.